When the procurement records list loads and the search box is empty or holds only spaces, the code overwrites the search bar's text with an empty string. Loading a list should never change what the user typed. The search bar should keep its contents, and blank input should still be treated as "no filter".

Right now GetProcurementRecordsList checks searchbar.Text with IsNullOrWhiteSpace. If the check passes, it assigns "" back to the search bar and then passes searchbar.Text to PurchaseRecordsService.GetPurchaseRecords along with Count and a page size of 10. Writing back into the control is a side effect in what should be a read-only fetch. It clears whitespace the user typed. It probably also triggers the bar's text-changed handling, which may start another reload. The fix is to read the text once into a local, normalise the local to "", and pass that to the service. The control is left alone. I'd rather not keep the write and guard the handler, because the data call doesn't need to touch the UI at all.

Several other list pages repeat the same pattern: statistics, suppliers, batches, return records, goods damage, stock out, and the return list. They get the identical treatment. The return list also needs its empty check pointed at searchbar.Text instead of search.Text. A test should confirm that a whitespace-only search bar is still whitespace after loading and that the service is called with "".